A few calls fail to build because they pass arguments by parameter names (anomaliehidden_, dieActivationVegetation_) that the current signatures of ActionsAnomalie.ExecutionMultiple and CRDManager.C probably no longer use. The calls should build again and keep their behaviour: the hidden "cannotRevirtYet" notice and the Carthage arena placement.

Right now, when the hours component of the time until the next virtualisation is at least 6, the manager calls ActionsAnomalie.ExecutionMultiple with anomaliehidden_: true. When a guide on Carthage needs one, it calls LyokoGuide.Create with CRDManager.C("carthage", "arena", dieActivationVegetation_: false). Neither name probably matches the parameters those methods declare now, so the named arguments stop compilation. Other files have the same problem with character_animation: on LyokoGuide.Create.

I am passing the values by position, as true and false. That works only if each boolean lands on the parameter it was meant for, so I still need to check both signatures. The boolean should be the fourth parameter of ExecutionMultiple and the third of C. If an optional parameter comes before it, a positional value would go to the wrong one. Renaming the named arguments to the new names is the alternative, but it needs those same checks. A test should confirm the build succeeds, the notice stays hidden, and the arena coordinate is unchanged.